When a player replays the level-1 guides from the settings, the shield hint misbehaves. Steering while the finger prompt for the shield is up does not end the hint the way it does in the first-time tutorial, so the guides do not finish and the game stays paused. On level 2, tapping the shield before the slide should still do nothing. Replayed guides should behave like the tutorial.

In ControlRotate, when the finger UI is active, the branch that ends the shield hint checks the tutorial's next step, m_oTutorialControl.m_euTutorialNextStep. A player who replays the guides has already finished the tutorial, so that value probably never equals eu_use_shield_tool. The finger stays up, SetNextStepTask is never called, and the replayed guide stalls. The guide actually driving the prompt in both cases seems to be SubTutorial.Instance.m_euNextGuide, and that branch already calls SubTutorial.Instance.SetNextStepTask. So I will test m_euNextGuide instead, and only enter the branch when SubTutorial.Instance is not null. I need to check that the first-time tutorial also keeps m_euNextGuide in step, so its shield hint is not lost.

Player's shield gate reads SubTutorial.Instance.m_euNextGuide when the game is not running, g_bGuidInOneLevel is set, and the first-time tutorial is not waiting on eu_use_shield_tool. On a level with no SubTutorial, such as level 2, that probably dereferences null, so I will add the same null check. A shield tap there while not running should just return. The test covers both. On forest level 2 with the flag set, a BtnShield tap leaves fShieldTime at or below zero. On city level 1 it steers through the rotate prompts until the finger appears, taps BtnLeft, and then expects the finger gone, g_bGuidInOneLevel cleared and the game running.